When a ship has several queued commands, their handles don't react correctly to mouse input. Each command should handle input using the same start position it is drawn from: the ship's world center, then the end point of each earlier displayed, valid command in the queue. Today that is not what happens, so dragging or clicking a waypoint's controls can misbehave.

InputCommands walks _commands backwards, from last to first, so the topmost command gets first chance at the input. But it also builds origin inside that same loop, starting from Ship.WorldCenter and advancing with GetNextCommandOrigin. So the last command is handed the ship center, and each earlier one gets an origin built from the commands after it. Origins only chain correctly front to back, so every command except a lone one receives the wrong origin.

I want to keep the reverse walk because the input priority matters. I'll precompute the origins in a forward pass into an array indexed by command, then read origins[i] during the reverse loop. The forward pass must use the same rule: advance only past commands that are IsDisplayed and IsValid. Skipped commands still get an array slot but don't move the chain. The loop body can replace commands when input != command, which is probably fine since each origin is computed before it is used. A test should check that, with two or more valid commands, each Input call gets the origin the renderer uses for it.